New Connection and Open Connection are hard to find. They sit in the Page Grid Rows group on the grid options page, not on the Database page that users see at start. A new user looking for how to connect should find both buttons in the Database page's Connections group.

Right now the designer code adds BtnOpenConnection and BtnNewConnection to the ribbon's item collection. It then links them into RbnPageGridRows, the "Page Grid Rows" group on RbnPageGridOptions. The Connections group on DatabaseRibbonPage already holds BtnLoadAllConnections and related actions, so it is the natural home for the two buttons. The fix moves their ItemLinks.Add calls onto RibbonPageGroupConnections. I place them after that group is created and added to DatabaseRibbonPage, ahead of Load All Connections, so Open and New lead the group. I keep the captions and the l.Items.Add registrations as they are. I won't also keep a link in Page Grid Rows. That group has nothing to do with connections, and a second link there would only add clutter. Any handlers wired to these buttons probably need no change, since only the link moves.

A test should build the default main form and collect the items behind RibbonPageGroupConnections' item links. It should check that both BtnNewConnection and BtnOpenConnection are among them. It should also check that DatabaseRibbonPage is visible, so the buttons are reachable on the page shown at start.